The private flag that mirrors the EliminaCaratteriSporchiDaBarcodeLotto parameter is misspelled as bEliminaCaratteriSporchiDaBarcodeLoggo in several pages. One page also has a typo in a doc comment ("Chui" instead of "Chiudi"). The typo makes the flag harder to search for and to connect to its setting. The flag name should match the parameter it copies and the comment should read correctly, with no change in behaviour.

In this page, the private field bEliminaCaratteriSporchiDaBarcodeLoggo is set at load from lsParametri[0].EliminaCaratteriSporchiDaBarcodeLotto. The field ends in "Loggo" but the parameter ends in "Lotto", and the same mismatch is repeated in other pages, including one that reads it from TempConfTable[0]. A search for the parameter name does not find where the flag is used. It also weakens the link to the SOLLETEC barcode cleanup, which strips characters 29 and 34 only when the flag is on. I rename the field to bEliminaCaratteriSporchiDaBarcodeLotto in every declaration, assignment and use, and in the comment that names it.

The field is private in each class, so each rename is local. Since other pages declare their own copy, I check the whole project so that no reference is left behind and nothing fails to build. In the same pass I fix the "Chui" comment, rename the local TempoSceltaMagazzino to sceltaMagazzino, and rename ResultceAscii to intAsciiDec to match the sibling cleanup block. None of this changes behaviour. A test should confirm that on the SOLLETEC layout, with the option on, scanned aliases still lose characters 29 and 34, and with the option off they stay as scanned.